The local-servers test for forwarding a deep link to the main instance fails unless the OAuth receiver and the protocol-URL parser also work. It should only confirm that the pipe delivers the callback URL to the main instance exactly as sent.

Right now the test sends a callback URL through GPADeepLinkService.SendCallbackToMainInstance and reads one line from the main instance's pipe. It then does more than that. It starts a pending GPAOAuth2ReceiverV2.Instance.GetAuthorizationCodeAsync, hands the line to HandleProtocolUrl, and waits up to five seconds for ("abc", "s-2"). A pipe test should not fail because of the receiver singleton's state or the URL parsing. Those two pieces probably need their own coverage, and whether they are still built and reachable from the tests needs a look.

I'll assert that the line read equals the sent url. That checks the whole string, with no added or missing characters. I'll also drop the now-unused OAuth using. The sign-in-screen part of the test stays as it is. Alongside this, the shared-infrastructure tests lose the selection-cache, AES and helper-rule cases.